Programme guides come out wrong in several ways. Titles with "+" or accented letters are garbled ("Film Alien + Aliens", "La vita è bella"). A title that contains a colon loses everything before its last colon. Between midnight and 5:00 things also go wrong: on 1 January the page requested carries the wrong year, the cached page is labelled with today's day although it holds yesterday's listing, and early-morning shows are filed one day too late. Titles should read exactly as the pages give them, and night-time runs should use and file the correct day.

Every page fetch here wraps the response stream in a StreamReader with Encoding.UTF7, and the sibling fetcher class does the same. Under UTF-7, "+" starts a shifted base64 run, so "Alien + Aliens" is mangled. Non-ASCII bytes are not decoded as the multi-byte sequences the pages probably send, so accented letters break as well. The fix is to read every response as UTF-8, in all three fetches in this file, in the cached-guide fetch, and in each reader of the other fetcher. I would rather not switch to something like the response's declared charset, since the pages are plainly UTF-8 and one fixed encoding keeps every path alike.

Before 5:00, cpor is set and the query asks for yesterday's page. It builds the day and month from mydate.AddDays(-1) but the year from mydate. On 1 January that asks for 31 December of the new year. The year has to come from the same shifted date.

The cache file has the day of the month on its first line, then the raw page. It is written only after a fresh download, and today it always holds System.DateTime.Now.Day. Before 5:00, though, what was fetched is yesterday's page, so the label does not match the content. I will write the day of the date the page was requested for, (cpor ? mydate.AddDays(-1) : mydate).Day, and fix the comments above the path and above the write to match. The code that reads the cache still needs a look, to be sure it compares that first line against the same page day and not against today. Otherwise a cache written at 2:00 would be judged stale, or another day's page would be reused.

For title parsing, finestra looks like "22:30 : Film ...". Taking everything after LastIndexOf(":") works only when the title has no colon. Searching for the first " : " and skipping two characters lands at the same point for ordinary lines, with the leading space kept as before. A title like "Star Wars: Episodio" then stays whole. One edge case: if " : " is missing, IndexOf returns -1 and the substring starts at index 1 instead of the old fallback. That is probably no worse, but it is a change, and the comment describing the parse has to say the new rule.

The next-day rule moves any start hour below 5 to tomorrow's folder when dgg holds. That is correct for a pass made during the day, when the page lists tonight and then the small hours. For a pass made before 5:00 the page is yesterday's, so a 1:30 show is already on today's calendar day, and adding a day files it a day late. I will add the condition that ora3.Hour is at least 5, with ora3 presumably reflecting the time of the pass, and say so in the comment. ora3 is also the value that gets the extra day, so I should check it is set from the pass time before this test and not from the parsed start.

Tests should pin the exact decoded titles. Rai 4 should list "21:10 - 00:30 : Film Alien + Aliens", and the film search should contain "Film La vita è bella" and the full Alien title instead of only a prefix. The episode suffix should be computed from DateTime.Now.AddHours(-5).DayOfYear so that runs before 5:00 expect the right day. A colon inside a title would be worth covering too.